In SetManagersPanel, the field holding the panel's "Text" child is named `text`. That name says nothing about its purpose, which is to show a hint when the player has no managers. It should be given a name that states this role, so the panel code reads clearly, with no change in behaviour.

Right now Init finds the child "Text" under the panel's transform and stores it in a GameObject field called `text`. The refresh logic then turns it on when play.managers.managers.Count is 0. Otherwise it turns it off and builds a "空缺该职位" item. So the object is purely an empty-state hint, and the name `text` hides that, especially next to SetManagersItem entries that also carry text. I'll rename the field to `emptyHint` and update its three uses: the assignment in Init and the two SetActive calls.

The scene path "Text" passed to transform.Find stays the same. Renaming the GameObject in the prefab would mean editing the asset too, and it isn't needed for readability. The field is private by default, so other code shouldn't depend on it, though a quick project search is worth doing. There is no behavioural change. Any check would only confirm that the hint still shows with zero managers and hides otherwise.